The Android app has no way to use FIDO2 security keys or platform authenticators. Shared code that wants to perform FIDO2 registration or sign-in cannot get a FIDO implementation on Android. Wire up FIDO support so that shared code can resolve it on Android the same way it resolves biometrics.

The Android setup in the TorteZa.Droid namespace registers platform services with MvvmCross through iocProvider.LazyConstructAndRegisterSingleton. Examples are ISecureStorageService, ITouchIdService and IBiometriaDispositivoService. Nothing registers a FIDO service today, so any view model or service that depends on IFidoLibrary from the Fido2Xamarin library would fail to resolve. I add a lazy singleton mapping IFidoLibrary to FidoLibrary next to the other authentication services, plus the Fido2Xamarin using. A lazy singleton fits the existing pattern. It also avoids building the FIDO client at startup, and one instance is enough for the whole app.

Other things still need a look. The Android project probably needs the Fido2Xamarin package reference. FidoLibrary may need the current Activity or an activity-result hook to run the Google FIDO intents. iOS may need a matching registration if shared code resolves IFidoLibrary there too. A test should check that IFidoLibrary resolves on Android and that repeated resolutions return the same instance.